The boxers tests skip the parts of the UI that a player actually uses. The market hire test only buys an offer the player can afford with coins. It never goes through the missing-coins dialog that pays the shortfall in gems, and it never picks a nation in the edit popup. The looks test equips a glove by building a fake list entry and sending a message to the controller, not by tapping a row in the real list. Both should drive the real screens, so that a regression in the gem conversion, the nation picker or the equip list makes them fail.

Today the market hire test sets the tutorial past the market. It records the player's coins and hires through a helper that picks any offer with a coin price. Then it checks that coins dropped by that price and that the marketplace has one hired offer. It never gets near the path where the player lacks coins. It also leaves the nation at whatever the popup defaults to, so the nation picker and the nation stored on the new boxer go untested. The glove test in the equip section is weaker still. It makes a throwaway "row" object, hangs a CharacterEquipItem on it with a hand-filled EquippedItem, and calls SendMessage("OnItemEquipped") on the controller. It never touches the list the player sees.

I want the hire test to cover the purchase a new player hits most: an offer that costs more than they have. I set Coins to 1000 and Gems to 20. Then I take the first CharacterBaseShopItem in the market scroll view whose product costs more than 1000 coins. I work out the expected gems beforehand: 20, minus the offer's gem price, minus VirtualCurrency.ConvertCoinsToGems of the coin shortfall. I tap its buy button and check that dialogs/MissingCoinsDialog comes up. After one frame I tap its ibtn_ok, then wait for the BoxerEditPopup.

In the popup, the picker's popup should start closed. I open it with a click and read the third row of listView. I check that the row's sprite matches GameDatabase.Instance.Nations[2].icon, so the row really shows that nation. Then I point the current touch at the row and tap the popup, which should pick it and close. The picker's Current should now be that nation. After confirming, I expect coins at 0 and gems at the figure I worked out, in both the player record and PlayerData's Credits. Credits may lag, so I wait for its gem count. The saved boxer's "nation" and the Character's Nation should both equal the picked id, and the offer should be hired.

The helper Hire goes out of this test, since it cannot stop at the dialog or the picker. The popup also needs a real picker before any of this works. Its popup has to be a closed vertical scroll of rows, each with a flag sprite, a name label and a NationPickerEntry. The old picker's popup was a plain child. The popup scene builder has to change for this.

For the glove, I find the CharacterEquipItem in equip.scrollList whose equipData holds the gloves VisualItem and click it. Then I assert that equipData.equipped is set. That only works if the equip list has real items at start, so the scene builder must create rows of items with icon, stat boosts, a level bar, a tap hint and an equipped mark. The tap has to reach the controller the way a player's does. If the row binding does not happen without extra frames, the Single lookup will throw. That is a useful failure, so I keep Single rather than First.

A few edge cases matter. The First over shop rows has to skip rows with a null product, and there must be an offer above 1000 coins; if the data ever changes, the test breaks loudly. ConvertCoinsToGems rounding is whatever the game uses, and I compute with the same call rather than hard-coding a number. The rest of the test stays as it is: stage fade, ending on the Market panel, and the exception and error counts staying flat.